When the works list opens with a target homework, the combo box does not reliably land on the entry containing that homework. The newest-correction choice overrides it, and the earlier index comes from dictionary order. The entry holding the target homework should be selected.

Today, when targetHomeworkId > 0, the index is captured from the position in dictionary order before the sort and before the five-entry cap. That position may no longer match after sorting. The later naming loop then overwrites comboBoxSelectedIndex anyway whenever an entry's waitCorrectedCommitTime is strictly greater than waitTime. So the target is effectively ignored even when every wait time is zero. Re-mapping the old dictionary index through the sort would be fragile. Instead I check the already-sorted myworks directly. With a target set, I pick the entry whose works contain an item with that id. Otherwise the wait-time rule stays as is.

I need to guard against null works. If several entries held the same id, the last one would win, since there is no break. If no entry holds the target, the index keeps its earlier value. Whether that earlier value can fall outside the capped list still needs a look. Any() needs LINQ in scope, probably already imported. A test should use a target in an entry sorted after one with a larger wait time, and expect the target's entry to be selected.